Scanning a scale barcode whose count portion is zero crashes the POS or breaks the sale when the unit price is computed, because the total is divided by that zero count. Such a barcode should instead give a unit price of zero, so checkout can continue.

In the branch that derives a unit price from the barcode, weighAmt is computed as totalAmt divided by numberdayAmt. The result is rounded to elescalageAmt decimals through UtilityHandler.ToStringAmtEx and parsed back with ToDecimal, and weighType is then set to "amt". The comment's example is 12.00 over 3.000 giving 4.00. If numberdayAmt is zero, which a malformed or oddly configured barcode can probably produce, decimal division throws and the scan fails.

I guard just this expression, yielding 0m when numberdayAmt is zero and keeping the existing rounding path otherwise. Hoisting a check around the whole branch or returning early would change whether weighType is set and what the caller sees. The narrow guard leaves weighType as "amt" and everything else unchanged. I'm not changing how numberdayAmt is parsed. Tests should pin that a zero count gives weighAmt 0 without throwing, and that 12.00 over 3.000 with 2 decimals still gives 4.00.